When the database copy fails during installation, the version file is still written. On the next start the versions match, so installation is skipped, and the missing-database check leaves DataSource unset. A failed install should instead be retried on the next start.

Right now the install routine calls InstallIndex, which copies the database, and then InstallVersion unconditionally. When the copy throws, the catch only logs "无法安装数据库" and falls through to the end label. Execution returns normally, so the version file still gets written even though the database is missing or only partly copied. The comment above the two calls already describes this trap.

I'll close it in two places. In the catch, I remove "Version" from installJToken so that nothing from a broken copy is recorded as a version. Back in the caller, before InstallVersion, I check installJToken["DB"] and jump to end when it is null or its "To" file does not exist. That reuses the existing goto end pattern rather than changing InstallIndex to return a status. Catching and removing Version assumes installJToken is a JObject at that point; that still needs a look. A partial file that remains on disk would pass the File.Exists test, which is why the catch also clears Version. A test should make the copy fail, then check that no version is written and that the next start installs again.